The page model that saves profiles and builds notifications no longer compiles against the current models and helpers. The mobile models now use typed values: the consultation type is an enum, patient gender and identification type are enums, and a wound's patient id can be empty. The shared helpers also live in the repository project now. The page should build again and behave as before.

One mapping needs a decision. When a patient is pushed to the ITU form, the ID, Passport and Other labels should follow the typed identification values. Any identification type other than SA ID or passport should show as "Other". Only a patient with no type set should get an empty label.

Today the page model calls `Helpers.FixIncorrectWoundProgresses(_repo)` after saving a `WoundcareWoundProgres`. It calls `Helpers.GetBaseUrl` inside the rule that aborts with "missingVisibility" when more than ten fields are hidden on an "hcfapi" base URL. Both helpers now sit in `Repository.Helpers.Helpers`. The cleanup deletes progress rows whose `WoundcareWoundId` is `Guid.Empty`. The bare name `Helpers` probably resolves to a namespace, not that class, so I fully qualify both calls rather than add a using that could clash again.

`Appointment` is also ambiguous here. The lookup by `_selectedUser.SelectedAppointmentId` has to read the mobile model, so I name it `CYVOVAN.Core.Models.Mobile.Appointment` explicitly. That keeps the query on the same table the rest of the mobile code uses.

The selected-user interface now exposes `ConsultationType` as the `ConsultationType` enum. The notification records I build, one for the appointment case and one for the wound-only case, now take the enum directly. So I drop the `.ToString()` calls and pass `_selectedUser.ConsultationType` as is; turning it into a string would no longer compile. In the wound-only case, `wound.PatientId` is nullable while the notification's patient id is not, so I take `.Value`. That throws if a wound has no patient. The block sits inside a try, and what that catch does with the error still needs a look.

The ITU mapping currently compares `ituPatient.Gender` with the string "1" and `IdentificationTypeId` with the literals 1, 2 and 3. With typed values, the gender check becomes `PersonGenders.Male`, and anything else still maps to "Female", as the comment says. For identification, `IdentificationTypes.SAId` maps to "ID" and `IdentificationTypes.Passport` maps to "Passport". I could look for a third enum member equal to the old 3, but that would tie the code to a numbering I would rather not rely on. I prefer "any non-null other type is Other, null is empty", and I update the comment to match. This is a deliberate change: a type that used to fall through to an empty string now shows "Other".

Other files move with this. The selected-user provider gains `SelectedAppointmentId`, `CurrentUiContext`, `ConsultationType`, `BaseUrl` and the rest of the members this page reads. The repository helpers gain the wound-progress cleanup. Sibling page models switch to `PartyId` and the flattened `Repository.Constants`. I should check every remaining `.ToString()` on consultation type and every raw gender or identification literal across the project.

A test should pin down the ITU mapping. Male should give "Male" and every other gender "Female". SA ID should give "ID", passport "Passport", any other non-null type "Other", and null an empty string. Another check: a saved notification carries the selected consultation type unchanged in both the appointment and wound branches, with the patient id taken from the appointment or the wound. Finally, after the fix-up, no progress row with an empty wound id should remain.